Mobile dialogs in MainView are opened through several look-alike helpers that differ only in name, such as the iOS picker panel, Mac sheet, hosted dialog and owner helper. Each can behave slightly differently. Every mobile dialog should open the same way: in the embedded panel when the tablet keypad layout is active, and otherwise in an owned window.

In this file, three mobile branches (grid convergence, import field data, import file) call ShowIosPickerPanelAsync with a title, the content panel, and attach/detach lambdas for the view model's RequestClose. Other partial files use ShowMacSheetAsync, ShowHostedDialogAsync or DoOwner with the same argument shape. Having several helpers makes it unclear which behavior each dialog gets. It also means a fix in one helper does not reach the others. I am writing one ShowControlDialog with an explicit size, resizable, hideTitleBar, centered and closeable signature. When ShouldShowKeypad is true it hosts the content in the embedded panel. Otherwise it builds a Window owned through ShowModalDialogAsync and returns default(TResult) if the user dismisses it another way.

Here I only swap the call name, since the arguments already match. I still need to check that the trailing arguments at these call sites still mean the same thing. Every caller across the partial files has to move over before the old helpers can be deleted. A test should check both paths. Invoking the close callback should return its value. Closing the window directly should return the default. The detach lambda should always run, and window content should be cleared in the finally block.